Two local variable names in the Netrunner AI's server evaluation code are misleading. In GetScoringServers the list that collects several scoring remotes has a singular name. In the HQ protection calculation, the variable holding the chance that Archives is a backdoor to HQ has "Archives" misspelled. Please correct both names so the code reads accurately. Behaviour should not change at all.

GetScoringServers loops over the empty protected remotes and adds each one that IsScoringServer accepts to a list called scoringServer, then returns that list. The singular name suggests a single server, but the method returns any number of them. Further down, the result of GetChanceArchivesIsBackdoorToHQ is stored in chanceArchievesIsBackdoorToHQ. That name misspells Archives and does not match the method it comes from. It is then used in the weighted check that swaps in Archives' protection value when it is below the backdoor chance times hqProtectionValue. Both names make the code harder to read and harder to search.

I'm renaming both to scoringServers and chanceArchivesIsBackdoorToHQ and updating every use. Each name is local to its method, so nothing outside the file depends on it, and no other file needs to change. I'm not touching the comparison, the explanatory comment or the return values, so the logic stays exactly the same. A new test adds little here. It is enough that the code compiles and that any existing tests of scoring-server selection and HQ protection values still pass.